The fresh test database now includes a Mobile device seeded right after the two manual-entry devices, so it takes DeviceId 3. The report tests still treat DeviceId 3 as the attendance gate, so their punches land on the Mobile device and the log, canteen and random-check assertions no longer hold. They also add a 'Lunch' canteen item with code '2', which the base database seemingly already carries. The report tests should aim their punches at the real gate and reuse the existing canteen item, so they stay green against the new baseline.

The report tests hard-code DeviceId 3 as the gate. They set its DeviceDirection to 'in', write an older-style DeviceLogs row against it, and call DeviceManagement.AddDeviceLogs with .DeviceId = 3. The biometric test near the bottom does the same just before UnloadDB. That numbering held while only the two manual-entry devices came before the gate. Now a Mobile device is seeded third, so id 3 is the Mobile device and the gate inserted by the test setup is id 4. The punches would be tied to the wrong device, and the direction update would change the Mobile device instead of the gate.

I could look up the gate by serial number, or delete the Mobile device during setup so 3 is free again. Deleting it would test a database that no real install has. A lookup would be sturdier, but the attendance, access-control and device tests in this suite all keep literal ids, and the attendance and access-control tests state the reason in a comment ("Devices 1 to 3 are the manual-entry and Mobile devices, so the gate is 4"). Matching that keeps the files consistent, so I move every gate reference here to 4.

The canteen insert has the same kind of problem. The base data probably already holds a canteen item with CanteenItemCode '2'. A second row with that code could make the canteen report match two items or double-count the work-code-2 punches. So I update the existing item's EmployeeContribution and EmployerContribution to '10' and '30' rather than inserting one. The WorkCodes insert for '2'/'Lunch' stays as it is. I should confirm that WorkCodes isn't seeded too, otherwise it clashes the same way.

The assertions themselves need no change. Once the punches are back on the gate, the log report should still show each punch once, even when it sits in both DeviceLogs and the month table. The canteen totals should still reflect the 10/30 split. One more check: the biometric test adds a device-4 log and then reloads the database, so whatever it asserts after NewDatabase should now refer to device 4 rather than 3.